When the game scene is assembled for the player ship, three things are missing at runtime. The player's health bar does not reliably stay visible. Hits and boosts produce no screen shake. The pod and edge warnings from the advisor cannot speak because its mouth has no open-mouth graphic wired up. All three should work, without doubling up on anything another setup part may already provide.

The player setup already wires particles, the shield hit duration, thrusters, the camera and the ship transition screens by setting private fields through Set and Get. It never sets the health bar type on the ship's Health component. It also never ensures that the UI camera carries a PostProcessing_Manager, which is probably what the screen shake on hits and boosts goes through. Finally, the advisor prefab's AdvisorMouth components never get their m_openMouth reference, so the warnings that need a talking advisor have nothing to animate. I'll set Health's m_type to EHealthbarType.AlwaysOn next to the other player fields. After BuildProjectiles I'll fetch m_UICamera from the GenericUIManager and add the manager only if the camera lacks one. I'll also walk every AdvisorMouth under m_advisorPrefab, including inactive ones, and fill m_openMouth from the child named "OpenMouth" when it is null.

The existence checks follow the same pattern as the favourites-wheel block. Another part, such as the menus, may already have added the manager or set the mouth, and a second component or an overwrite would be wrong. The mouth lookup assumes a child named "OpenMouth" exists. I need to check that against the prefab. A test should pin down that the player's Health is AlwaysOn, that the UI camera ends up with exactly one PostProcessing_Manager, and that every advisor mouth has a non-null open mouth.